The XML doc comments on ContactRef and its parent properties are written in German, which non-German contributors cannot read. Please rewrite them in English with the same meaning, so IntelliSense and generated docs are consistent with the rest of the codebase. Domain terms such as Klemme and Klemmleiste may stay as they are.

ContactRef derives from PortBase<ConnectionElement> and stands for a connection point where ConnectionElement lines end. Its summaries, and those of ParentDesignerItem (the owning BlockElement) and ParentDataPointItem (the owning GraphicItem housing), are in German, while the code itself is in English. I translate each summary faithfully: the class is a connection point of a block or housing, and each property names the block or housing whose template holds that point. I keep "Klemme" and "Klemmleiste" in parentheses because they are probably domain terms that people search for, and translating them could blur their meaning.

Only comments change. Signatures, the property bodies and behaviour stay the same, so no test is needed beyond a normal build. I use the same wording for "connection point" and "housing" in each summary here to keep the documentation consistent.